The optional uint counter fields in our protobuf-net message classes, such as restTicket, restGem and needTicketItemType, initialise their backing fields with a redundant explicit cast of the literal zero to uint. This is noise that makes the generated-style classes harder to read. The fields should keep starting at 0, and serialization and defaults must behave exactly as they do now.

Right now each backing field, like _restTicket, _restGem and _needTicketItemType, is initialised as (uint)0. The literal 0 is a constant int that converts implicitly to uint, so the cast adds nothing. The compiled value is the same 0. Plain 0 is also what the field would hold by default anyway. I'm keeping the explicit initialiser and only dropping the cast, because the DefaultValue(default(uint)) attribute sits right next to it and it's clearer to state 0 in both places. The ProtoMember tags 4 to 6, IsRequired = false and the TwosComplement format all stay exactly as they are. Zero still matches the declared default, so it stays off the wire.

The same cleanup should go across the sibling message classes in the project so they stay consistent. Some of those classes write the attribute as DefaultValue((uint)0). That cast is there for the attribute's overload and isn't the target here, so I'll leave it alone. A test should round-trip a message with these fields set to 0 and to nonzero values. It should confirm that the encoded bytes and decoded values match what the code produces today.